The number of road lanes is written down separately in several places. GamePlay has its own private count. The renderer, tank, duck and muffin code hard-code 5. Changing the lane count means hunting down each copy, and any one that is missed silently breaks lane logic. There should be one authoritative value that all of these use.

Today GamePlay keeps its own private LaneCount of 5. It uses that value to wrap each traffic point's lane when placing cars. Road has an identical private constant. RoadRenderer and TankRoadEventManager size their lane-effect arrays with a literal 5. MagicMuffinEventManager picks a lane with Random.Range(0, 5). DucksRoadEventManager computes its center offset from LaneWidth * 5 / 2. They agree only by coincidence, so the cause is plain duplication. Road is the natural owner of the count because it already owns lane width and GetLaneOffset.

I'll make Road's constant public and delete GamePlay's copy, so GamePlay wraps with point.lane % Road.LaneCount. Each literal 5 elsewhere becomes Road.LaneCount. I'm using a const rather than reading from the Road instance because the array initializers are field initializers, and a const can be read there without an instance. Behaviour should be unchanged while the value stays 5. A test should check that traffic lanes always fall in 0 to LaneCount−1 and that the array lengths match Road.LaneCount.